The video job test checks only that toggling playback of a generated gallery video opens it. It should also cover sending that video onward as the source video and into enhancement. That makes sure these gallery actions copy the file and switch the app as expected.

Right now the test selects a gallery video and asserts that ToggleGalleryPlaybackCommand opens its local path. Nothing covers SetAsSourceVideoCommand or EnhanceGalleryVideoCommand. I'll execute SetAsSourceVideoCommand and wait until SourceVideoItem is set. Then I'll assert that its LocalPath differs from the gallery record's, which shows the source is a saved copy and not the original file.

The awkward part is timing. A gallery action that arrives while the previous one is still saving is ignored. Firing EnhanceGalleryVideoCommand once straight after the source-video step could therefore be silently dropped. So inside AppRuntime.Until I keep executing the command while SelectedModel is still the runnable model. I stop once the model has switched and SourceVideoItem is still present. Sleeping for a fixed time instead would be flaky. The gallery tests face the same ignored-while-saving problem and probably want a shared resend-until-landed helper. Here I inline the loop and pass ActivityText as the failure message.